The names of the live-test run modes don't line up with the menu items that choose them. `RunAndNotAppendNewRun` and `SnapMode` read differently from the "Run and not append" and "Run in snap mode" entries and from their sibling modes, which makes the mapping harder to follow. The mode names should match the menu wording consistently, with no change in behaviour.

In the panel's constructor, each run-mode menu item gets a `LiveTestRunMode` value as its `Tag`. The comment there says `RunTest_SelectedItemChanged` and `SetLiveTestParameters` cast those tags back, so the tags are the only link between menu item and mode. A switch on `pars.RunMode` then sets `_visibleProperties`: custom checkboxes, saving interval and initialize-only for the no-append mode, and checkboxes, batch size and snap frames for snap mode. Two enum members don't follow the pattern of `RunWithTimer` and `RunWithoutRecording`. I'm renaming them to `RunAndNotAppend` and `RunInSnapMode` so they mirror `_runAndNotAppend` and `_runInSnapMode`.

This is a pure rename. Every assignment and case label must move together, because an unrenamed reference fails to compile rather than silently falling through. The enum declaration and any other users, probably elsewhere in the project, need the same edit. I still need to check whether these values are persisted or serialized by name, such as in settings or saved runs. If they are, the old names must still load. A test should check that each menu item's tag maps to the same `_visibleProperties` set as before.